When a user recovers a password through the forgotten-password flow, the reset writes a fixed password hash literal straight into the SQL. That hash is opaque: nothing in the code ties it to the default password abc123 that ForgetPass tells the user to log in with. The reset should set the password to abc123, hashed the same way the application hashes passwords everywhere else. The tests should prove that behaviour instead of comparing against a copied hash literal.

Today the "resetpass" branch in Loading runs an UPDATE on `User` that embeds the literal 'e9e39606865b9029d1b03b71ed26508b' as the new password and binds only the user name. The users test then asserts that exact literal. Neither side states which plaintext this is, so a reader cannot check it against what ForgetPass promises. I want the value built from the plaintext "abc123" through Encrypt.md5 and bound as a parameter next to @user. A short comment will tie the value to what ForgetPass tells the user. I am not inlining an MD5('abc123') SQL call, because the application's own Encrypt.md5 is the hashing path logins should match.

The test has to change too. The expected value should come from the database's MD5('abc123'), not a pasted hash. It still needs a look whether Encrypt.md5 produces the same lowercase hex as MySQL's MD5. The test also has a weakness: before the reset, admin's password already equals abc123's hash, because the Finally block restores it. So the final assertion would pass even if the reset did nothing. Before triggering the valid recovery, I'll set admin's password to MD5('quen') so the assertion really pins the reset.

While in this file, the mode test inserts into `user` with positional VALUES for five columns. That breaks if the table gains or reorders columns. Naming `user`, `password` and `mode` explicitly makes it robust, assuming the remaining columns have defaults.